The DLWIPInvoice class declares validateDelete, delete and modifiedField as new virtual methods, which hide the base class methods of the same names instead of overriding them. Calls made through a base reference bypass the Chain-of-Command helper lists, so extensions never run. These three methods should truly override the base methods so that the extensions run on every call.

Today validateDelete, delete and modifiedField(int _fieldId) are declared public virtual. Each one checks a list on DLWIPInvoice.DLWIPInvoiceCoCHelper, such as validateDeleteList, deleteList or modifiedFieldList, for registered extensions. Because the methods are virtual rather than override, they start a new slot that hides the inherited members. The kernel and framework probably call these methods through the base table type, and those calls go to the base implementation, so the helper lists are never consulted. That would explain why the extension logic silently fails to fire.

Switching to override is the fix. Sealing with new would keep the hiding. Renaming would break callers. The signatures, bool and void with an int parameter, have to match the base methods exactly, so I'll need to confirm that the base declares them virtual with these return types. I should also check whether other overridable methods in this class, such as insert or update, have the same problem. A test should call each method through a base-typed reference and assert that a registered extension runs.